Opening the driving-lesson booking page from the main menu builds its query string by pasting the school code, email and password in raw. Characters such as "&", spaces or "@" break or garble the parameters. The values should reach the page intact, so credentials with special characters still work.

PrenotazioneGuide in MenuMain builds the booking URL by concatenating GlobalGen.instance.CodiceAutoscula, LoginRemota and PasswordRemota straight into the query string. A password like "a&b c" would be split at the ampersand into a bogus extra parameter, and the space makes the URL malformed. The fix is to percent-encode each value before concatenating. I'll use Uri.EscapeDataString instead of hand-escaping a few characters, because it encodes every reserved character, including "@", "&" and space, as the spec requires. The fixed parts of the URL stay literal. The mailto link in the utility menu probably needs the same treatment, since its expected subject becomes percent-encoded.

The MenuMainTests scenario currently expects an empty password and a raw "@". I'll have it type "a&b c" into LoginPassword and assert the emitted URL contains "allievo%40example.com" and "a%26b%20c". That pins down that the email is encoded too and that a space becomes %20, not "+". The CAS value "CAS123" has no special characters, so it should pass through unchanged.